The Saipa service-reception import needs to refer to a user-picked date (with a start number), and to pre-factors under their Persian name. The shared enums have no members under those names, so it cannot use them. Both names should resolve to the existing values, so no new ids appear.

In BLL, one enum already gives FrmGridListOfMustBeDocument its own names for date choices: SaleFactorDate maps to BasedOnSaleFactor, ToActualDate to TimeOfOperation, and ManualDateSelection is 5700. Another large enum already keeps several names for one value. ForoushFactor is 4000, and فاکتور_فروش aliases it for the contractor-contract report. The Saipa reception import, which probably lives with the SaipaYadak classes that are now becoming partial, wants to say ManualDate and PishFactor. Neither name exists yet.

I will follow the existing alias pattern. ManualDate becomes an alias of ManualDateSelection, and PishFactor an alias of PrefFactor. Each gets a short h-i2 comment like its neighbours. I avoid new numeric values, because anything persisted or switched on by number would then split into two ids for one concept.

Aliases carry their own edge case. Enum.ToString and any name-based lookup or display of those values may now return either name. Code that does that needs a look.

A test should pin down two things: that ManualDate equals ManualDateSelection (5700), and that PishFactor equals PrefFactor.